Delayed callbacks in the play screen overlay menu sometimes fire after the menu has been destroyed. When they do, they throw a MissingReferenceException instead of quietly doing nothing. This affects the review prompt, the delayed self-destroy on close, and both outcomes of the rewarded gold-buff ad. These callbacks should bail out cleanly once the menu is gone, so players don't hit errors or broken state.

Two lambdas queued through the FunctionScheduler's CallDelayed, plus the success and failure callbacks for the ad-buff watch, guard themselves with `this.gameObject == null`. When the PlayScreenOverlayMenu component has already been destroyed, reading `.gameObject` on it is itself an access to a destroyed Unity object, and Unity throws instead of returning null. So the guard crashes at exactly the moment it exists to catch. Unity's overloaded equality on UnityEngine.Object makes `this == null` true for a destroyed MonoBehaviour. That makes it the right check: it never dereferences anything, and it covers both the component and its GameObject being destroyed. Destroying the GameObject destroys the component too.

I apply the same replacement at every site. In the ad callbacks the `blocker == null` part stays as is, since blocker is a separate object checked with the same overload. The close path still calls Destroy(this.gameObject) after the guard, which is fine once `this` is known to be alive. Other files probably use the same pattern and need a look. A test should destroy the menu before a delayed callback runs and confirm that no exception is thrown and no indicator is instantiated.